Callers of the inventory query engine compare results against names the result enum doesn't define, such as Succeed, InventoryTypeNotSupport and the QUERY_* forms. Those callers fail to compile. The enum should accept those names with the existing meanings, and it should be able to report a query that ran but failed.

Today InventoryQueryResult has only Success, ClientNotAvailable, NotSupportInventory and NotSupportField. Other code and tests use different spellings for the same outcomes: Succeed, InventoryTypeNotSupport, QUERY_CMD_SUCCESS and similar. There is also no value for a query that was actually made and failed. Renaming the existing members would break everything that already uses Success or NotSupportInventory. I'll instead add aliases assigned to the existing members (Succeed = Success and so on), so each spelling compares equal to its counterpart and there is no parallel set of codes to keep in sync. The caller that used Succeed can move to the canonical Success.

I'll add Failed as a new member after NotSupportField, with QUERY_CMD_FAIL as its alias. Putting it last leaves the numeric values of the existing members unchanged, which matters if anything persists or casts them. Since aliases share a value, switch statements over the enum must not list both names of one value, so those need a look. A test should check that each alias equals its canonical member, and that an unknown machine yields InventoryTypeNotSupport.